The parameters of `GetAssetData` in the accounting client are misspelled: `deparment` and `depreciationAcount`. They are wrong in both the signature and the filter code. Please give them correct English spelling so the code reads cleanly and is easy to search. Nothing in the behaviour should change.

`GetAssetData` takes `deparment` and `depreciationAcount` and uses them to narrow the asset query. A zero value means no filter on `DepartmentId` or `DepreciationAccountId`. The typos are only cosmetic, but they make the code harder to grep and they clash with the correctly spelled entity properties right beside them. I am renaming them to `department` and `depreciationAccount` and updating each use in the filter conditions. The zero-means-no-filter checks, the `assetGroup` and `conkhauhao` handling, and the asset type branch stay exactly as they are. `conkhauhao` is also an unclear name, but I am leaving it alone to keep this change to plain spelling fixes.

The method is `internal`, so callers are probably inside the same assembly. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old spellings would stop compiling, so I need to search for those. The same cleanup applies elsewhere, for example `orgin` becomes `origin` in the Tax_MapIndex save logic. Since behaviour does not change, no new test is needed beyond a successful build.